When a login has several roles, the account panel of the login scene never shows them: the roles' names arrive from the server but nothing on the panel names them or lets the player pick one. Choosing a role also sends the player back to the login scene when the server agrees, instead of carrying on into the game. The panel should list each role by nickname, let the player tap one, and continue into the game once the server accepts.

Right now StateAccountManager takes the multi-user reply and the brief user info and fills its accounts list with nicknames and levels, but it stops there: the panel's children never get a label or a click handler. In the reply to the select request, a result of 0 calls StateLogin.instance.AccountToLogin(), which loads the login scene again. That made sense when a fresh login was how a chosen role got entered. But the server now carries the login on by itself after agreeing, the same way as for a single role (GW_CHANNELSEL_ACK), so reloading the scene throws that away. Only a refusal should send the player back to the login scene.

Once the brief info is merged, I'll fill the panel. I'll use the panel's existing children, in order, rather than creating buttons at runtime. Child i takes the nickname of accounts[i] in its UILabel and gets an onClick that selects role i. Children beyond the number of roles are hidden. The index has to be copied into a local variable before the lambda captures it, or every button would select panel.childCount, the value i holds after the loop ends. On success the panel just closes. This file now uses Transform and GameObject, so it needs UnityEngine.

A test should log in with two roles and check that Role1's label reads the second nickname and that a third child is inactive. It should then tap a role and check that the community hall opens. The test setup also needs to clear any saved server choice, so that earlier runs don't affect the login.